The communication library has moved its device-type enum, its device-class enum and the control box class helper into a new namespace, Global.GarroVik.Communication.Base (the DataTypes and CB areas). The diagnosis data file class still refers to the old GarroVik.Communication.Communication.EnumDevice, EnumDeviceClass and GarroVik.Communication.ControlBox, so it no longer builds against the current library. The class needs to use the relocated types. Behaviour must stay the same: undefined device type values, including the initial -1, still show as CB. The CB-only line in the LD report, with the raw type number and control box key, must also keep its current form.

Right now ControlboxDeviceTypeEnum checks intCBDeviceType with [Enum].IsDefined against EnumDevice. It casts the value when it is defined and otherwise returns EnumDevice.CB. ControlboxDeviceClassTypeEnum hands that result to ControlBox.GetDeviceTypeClassEnum. The report builder compares the enum with CB when bLD is True and then writes the raw type and FK_ControlboxID. All of this points at the old communication namespaces. The library now exposes the enums as EDevice and EDeviceClasses in Global.GarroVik.Communication.Base.DataTypes, and the helper as Global.GarroVik.Communication.Base.CB.ControlBox. clsControlbox and the parameter classes are being moved to the same types, so this class has to follow or the types will not line up.

I'm writing each reference as a fully qualified Global.-prefixed name instead of adding an Imports. The sibling files do the same. The Global prefix also avoids any clash with the project's own GarroVik namespace, which probably caused the partial-path references in the first place. The summary comment names the enum, so it gets the new name as well. The logic does not change. The IsDefined check, the fallback to CB and the bLD condition all stay as they are.

The edge case to watch is the numeric values. IsDefined and CType only keep the old behaviour if EDevice uses the same integer values as EnumDevice. It should also have a member called CB, and ONEPCD_1 if other code relies on it. That probably holds, but I still need to check it in the library. Tests should cover these cases: -1 and an undefined value both map to CB, a defined value round-trips unchanged, and GetDeviceTypeClassEnum gives the same class as before for each device. An LD report for a CB box should still contain the "(Type = …/FK = …)" line.